The beatmap data class and its callers are hard to read and maintain. Several of its core members have meaningless names: the count that bounds every loop over the current slice of hit objects, the storyboard and break controller, and the methods that rebuild some objects' sprites, rebuild all sprites after a skin change, and drop invalid objects. Callers such as the editor host and the mania playfield inherit the same opacity. I want these members to have names that say what they do, so the code can be followed and changed with confidence. Behaviour must not change.

Today `BeatmapData` keeps a `cut` list, a slice of `HitObjects` that `UpdateCut` recomputes from the current time, plus an int field documented as "the number of objects in cut". That field bounds the loops in visibility updating, `UpdateHitObjects`, `PauseChannelsWhenIdle` and `Draw`. It is written wherever `cut` changes: set to `cut.Count` after removing an object and after `GetRange`, and set to 0 when the slice comes up empty or the map unloads. A `StoryboardController` field, documented as holding breaks and storyboard, is created lazily during load, read when break periods are filled, and disposed in `Dispose`. Three methods have equally opaque names: one refreshes a given array of objects, one refreshes every object after a skin change, and one removes objects with negative times or overlapping duplicates. None of the names say any of this, so every read needs a trip to the doc comment.

The fix is a straight rename that keeps types, visibility and bodies as they are. I'll call the count `VisibleObjectCount`, the controller `Events` (the doc comment already calls it "the beatmap's events"), and the methods `RefreshObjects`, `RefreshAllObjects` and `RemoveInvalidObjects`. `RefreshObjects` fits beside the existing per-object `RefreshObject`. `VisibleObjectCount` is slightly loose, because `cut` is a time window and not strictly what is on screen. Each object still gets its own visibility check inside the loop. I still prefer it to something like `CutCount`, because it says what the loops use it for, and the doc comment keeps the exact meaning. I'll leave the field as a field and not turn it into a property that returns `cut.Count`. That would be tidier, but it changes behaviour wherever `cut` and the cached count could briefly disagree, and subclasses assign to the field directly. This task is about names only.

The other members need the same treatment, because a field rename breaks every user. The partial file that handles loading creates the controller, reads it into a local named `events` (which differs only in case, so no clash), and resets the bookmark-changed flag. That flag's name is just as unclear, so it gets a readable name too. `ManiaPlayfield` overrides the slicing and sets the count to 0 itself, so it must follow the rename. Other playfield subclasses probably do the same and need a look. `BeatmapEditorHost` reads the controller into `Notes` and calls the refresh-all and remove-invalid methods. While I'm in those files, I'll also rename the other opaque names they use: the skin reload, the login flag, the help overlay refresh, the keep-beatmap-skin flag, the taiko check, the judgement's note list and the column scroll-distance helper.

Before renaming, I'll check that `BeatmapData`, its partials and its subclasses have no existing member named `Events` or `VisibleObjectCount`. Otherwise the new name would shadow it or fail to compile. I also need to find out whether anything reaches these members through reflection or string names, such as serialization or scripting. The compiler would not catch that, and I haven't ruled it out yet.

The changes are purely mechanical. Every loop bound, every assignment of 0 or `cut.Count`, and the null check with the `IDisposable` cast in `Dispose` keep exactly the same logic. Only the identifiers change.

A clean build across the project is the main check. Beyond that, a test should pin down the count invariant under the new name. After `UpdateCut` it equals `cut.Count`, after removing an object it drops with `cut.Count`, and after `Unload` it is 0. A second test should show that loading creates `Events` once and that `Dispose` with no controller does not throw.